Several methods in the alert management code store a result in a local variable only to return it on the next line, which adds noise for no reason. Tidy these into direct returns so the methods read more plainly, without changing behaviour.

In this file, the signing helper builds the data string, logs it, puts the result of TpmHelper.GetSignedDataAsync(data).GetAsyncResult() into signedData, and returns that. The alert conversion method fills a new AlertDto into addRequestTechnician inside the `alert != null` branch and then returns it. Neither local is used for anything else, such as logging or a null check, so both are just a step between computing a value and returning it. Returning the expression directly keeps the same evaluation order and the same exception flow. The signing call still sits inside the try, so its catch block still applies. The fallback `return alertDto` after the branch stays as it is.

The same cleanup probably belongs in the sibling alert management classes, where case creation and the open-case query also hold values in temporaries. Related leftovers there are redundant conversions: the Convert.ToString wrappers around character checks, and Convert.ToDateTime on an already-parsed date. Since only the structure changes, the existing tests on signing and AlertDto mapping should keep passing unchanged. It would help to have a test confirming that a null alert still yields the original alertDto.